The shared enum declarations no longer build cleanly and lag behind the code that uses them. Patch kinds and the item-spawn refusal are each declared twice, with different members, so the duplicates collide and the item code reports a refusal that the shared enum lacks. A client asking the host for the world sends a reason of None, so the host cannot tell an ask from an empty notice. The transport can only move raw bytes. Data blocks, hook dispatch and shown effects have outcomes with no value to name them. Everything should build from a single declaration of each enum, and existing numeric values must stay stable.

This file holds most of the project's small shared enums plus the internal transport interface. Two of them are now duplicated. PatchKinds is declared here as an internal flags enum, and another file declares a public PatchKinds with Prefix, Postfix and Finalizer plus the aliases Epilogue and Faulted. ItemSpawnRefusal is declared here with ResultUnavailable, and the items file declares its own copy ending in Refused. Two types with the same name cannot coexist, so I keep one declaration of each. PatchKinds stays in the patches file because the public version is the one callers need. ItemSpawnRefusal stays here, and the items code moves from Refused to ResultUnavailable. I also drop GearAssetStatus and PeerState from this file. I still need to check where they live now, or whether anything still uses them.

The world ask is the concrete bug. The node sends a seven-byte body so it passes the length check in ReceiveWorld, but the body is all zeros, so its reason byte reads as None. I add Request at the end of NetWorldReason and have the ask write that value into the reason byte. Putting it at the end matters because the enum is byte-backed and goes over the wire, and peers built before this change would misread any value that shifted. For the same reason the new members of DataBlockResult, the two new ShownKind members and the new PlayStatus and AudioError members all go at the end. I still need to confirm how the host's ReceiveWorld treats a reason it does not recognise, and that it now answers Request rather than handling it like None.

The transport interface only has Register and Send over byte arrays. The carrier underneath offers fixed-size typed events as well as free-sized ones, so I add Register and Send overloads for unmanaged structs, plus explicitly named byte variants. I restrict the typed path to unmanaged types so each struct has a fixed binary layout, and managed payloads keep going through bytes. A target of 0 means everyone. The implementation counts only sizeof(T) toward the sent total, with no framing, and silently drops a send to an unknown player. Every class that implements INetTransport, including any test fake, now needs the four new members.

HookDispatch is new. Delivered comes first so a default value reads as delivered, matching how PlayStatus documents that Failed is its zero. That choice is deliberate: a dispatch result nobody set should not look like a failure.

Tests should pin down a few things. Existing ordinals must not move, especially in the byte-backed wire enums. The world ask must carry Request as its reason byte while staying seven bytes long. A collected or missing replicator must come back as ResultUnavailable. A typed send to 0 must reach everyone, and a send to an unknown id must send and count nothing.